Pages and templates need the site name, site URL, company phone and points ratio, but the template action class gives them no single place to read these from. They also have no shared way to turn a purchase amount into points, and no way to record which dynamic page is being generated. Add these, so that pages stop repeating the lookups and the points arithmetic.

Right now the class ends with a string-processing helper and exposes no site-wide settings. The Global Application_Start probably loads the site configuration into Application under keys like webName, webUrl, companyTel and moneyper. Each page would otherwise read those keys and parse them itself. I'll add public static fields with safe defaults: empty strings, a ratio of 10 and a pid of 0. A single GetSysInfo copies the Application values into them through HttpContext.Current. A static field is shared across requests. That is acceptable because the values are site-wide, but pid being static deserves a look at how callers set it.

For the ratio I parse with int.TryParse and keep the current value when parsing fails. A missing or garbage moneyper then won't throw, and it won't zero out points either. Getmoneytype returns 0 when the ratio is zero or negative, which avoids dividing by zero. Otherwise it floors money divided by ratio, so partial points are dropped. Tests should pin down that 25 at ratio 10 gives 2, that 9.99 gives 0, and that ratio 0 or -5 gives 0. A test should also cover GetSysInfo keeping 10 when moneyper is absent. Callers still need to be updated to use these.